The token generator builds its result from locals named d, g and d2 and a throwaway token variable, so a reader cannot tell what each part is. It should use descriptive names and return directly while producing exactly the same token format. This is part of a wider readability cleanup.

Today the method opens an RNGCryptoServiceProvider and builds the token from three parts. The first is NextInt(random, 100, 999) formatted with the invariant culture. The second is NextInt(random, 256, 4096) formatted as "X3". The third is another 100–999 value. It joins them into a local named token and returns that. The names d, g and d2 say nothing about the roles of the parts, which are a leading decimal block, a hex block and a trailing decimal block. I rename them leadingDigits, hexDigits and trailingDigits. I also return the concatenation directly, since the extra local adds nothing.

Behaviour must not move at all. The NextInt bounds, the formats, the order of the calls to the generator and the using block all stay exactly as they are. I leave NextInt alone. Other files get the same kind of renaming in this pass, for example the sale service's cSvc, attachedPromo, itemdetail, s and teff. A test should check that the token still matches the pattern of three decimal digits, three hex digits and three decimal digits.